The event handlers in this bond-and-connection-fee form have meaningless names like dnc and dnd, which hides which button each one serves. They should be renamed to say which control and action they handle, matching the sibling form variants.

Right now this form's Events region has five handlers with opaque names: dnc opens the bond certificate report dialog through bondAndConnectionFeeMVHelper, and dnd, dne, dnf and dng forward to download, downloadAll, downloadIncludeOldBond and downloadAllInclucdeOldBond. Nothing in the names tells a reader which button triggers what. The sibling forms (ISS_M1_B2, ISS_M2_B2, MV_02) are getting the same cleanup, with their certificate handler becoming btnBondCertificate_Click. So I'll use that name here, and follow the same btnX_Click pattern for the four download handlers. That keeps the forms consistent and easy to search. I'm leaving the method bodies and the misspelled downloadAllInclucdeOldBond as they are so behaviour stays unchanged.

Renaming handlers breaks any wiring that refers to the old names. The event subscriptions, probably in the designer partial, still need a look and must be updated to the new names, or the build fails or a button stops responding. The test to run is manual: each of the five buttons should still open the certificate dialog or start the right download.